In the production consumption report, the charcoal-per-kilogram fines lookup on objPF adds its filters on top of whatever the collection already holds from earlier lookups. The charcoal fines figures can therefore come from the wrong weighings. Each lookup should see only its own filters, as the ore and flux lookups do.

In two places the code filters objMateriaisFinos by the CodigoCarvaoKilograma description and loads it. It then calls FilterByProducaoPesagem and FilterByMaterialPesagem on objPF without clearing it first. The existing comment admits this, unlike the ore and flux lookups. The filters accumulate across loop iterations and earlier blocks, so the loaded set can end up constrained by a previous production or material. Then the fines consumption is wrong or zero.

The fix is to call objPF.Clear() before adding the filters in both spots. That matches how the ore and flux lookups already work. I considered clearing after the charcoal block instead, but that relies on every other caller leaving things clean. Clearing first makes each lookup self-contained. I also update the comment, and I make the same change to pesagensFinos in the sibling implementation so the two stay consistent.

A test should run two productions in a row and check that the second one's charcoal fines come only from its own weighings.